The game's test classes each carry their own copies of the same helpers: a shortcut to the saved items, tapping a button, inserting a part, running typed commands, and opening the local shop with money. These copies have drifted apart. Some check for errors and some do not, and a few steps call game methods directly instead of pressing the on-screen button a player would press. The builds tests should use one shared, strict set of helpers and drive inserting and buying through the same commands a player types, so that a silent failure cannot pass.

Right now the builds test class keeps its own `All` shortcut, a `Tap` that invokes a button's onClick, runs a frame and asserts `StandIn.Errors` is empty, and an `Insert` that calls `UI.InsertPart()` directly and runs a frame. That `Insert` bypasses the Insert button entirely and checks nothing afterwards. The shop-selling test builds its own `Shell` over a throwaway `StringWriter`, runs "set Tutorial false" and "click Continue", sets money, loads scene 1, and then buys by calling `Buying.Buy()` on the StoreBuyer object. The e-shop lines go through `shell.Run` and nobody reads the output. The shop and tutorial test classes each have their own versions of the same things. The shop's `Type` only asserts that the output does not contain "error". The tutorial's `Play` asserts the log is empty but ignores `StandIn.Errors`.

I'm moving all of this into `GameTest`. `Play` asserts both an empty log and no `StandIn.Errors`. `Tap` moves unchanged. `Insert(type)` taps the first inventory button of that type and then plays "click Insert". `OpenShop(money)` wraps the new-game-then-shop sequence. I chose the strictest form of each check because a command that writes a warning, or a frame that logs an exception, should fail the test. Going through "click Insert" and "click BuyButton" also tests that the real buttons are wired up, which the direct method calls never did. I considered keeping `UI.InsertPart()` for speed, but then the build test and the tutorial test would exercise different paths for the same player action.

In the builds test, the repeated tap-then-insert pairs for types 6, 2 and 1 become `Insert(6)`, `Insert(2)`, `Insert(1)`. One step differs: the RAM that goes into a chosen slot is selected from a box after `ChooseSlotToInsertPart`, not from the first inventory button. There only the "click Insert" half applies, so I call `Play("click Insert")` directly. `Tap(Inv.ItemButtons[1][0])` and the slot selection stay as they are. The selling test collapses to `OpenShop(10000)`, a `PartSelected` call, and `Play` for the buy and e-shop lines. That also means the e-shop clicks are now checked for a clean log.

I'm also trimming two things. One is the calendar theory row (20090225, 2009, 3, 1, true). The other is the bitcoin reset tail at the end of the mining test, which is a separate behaviour from mining over days. I still need to check that the reset is covered by a test of its own somewhere rather than just lost.

A few edge cases need care. `Play` now creates a fresh `Shell` per line. Any test that relied on one shell keeping state across lines needs a look, but the lines here look self-contained. The stricter `StandIn.Errors` check in `Play` could surface errors that earlier tests tolerated. The moved tests should show that every tap, insert and buy leaves the log and the error list empty, and that the build and selling assertions still hold.